Deleting extended slices from the exposed list of ReferenceArc removes the wrong items when the step is -1 or positive and greater than one. A negative slice end also resolves one position too far. Slices should behave like Python slicing so callers get the elements they asked for.

In the slice-deletion path, a step of -1 calls RemoveRange(start, length). That removes items forward from start, but a -1 slice walks backward, so the range actually ends at start and begins at start - length + 1. In the general loop, k advances by step after every RemoveAt. With a positive step, each removal shifts the later items down by one, so the next target sits at k + step - 1. With a negative step, removal at k does not move lower indices, so k += step is already correct and stays as is. I keep the RemoveRange shortcut for -1 rather than falling back to the loop, and only fix its starting index.

Separately, a negative end is normalized with Count + 1, which is one past what Python does. It should be end += Count, and the later clamp to Count still applies. Tests should cover deleting [5:1:-1], [::2], [::3], [::-2], and reading or deleting with an end of -1. The -1 end case should exclude exactly the last element.